The receipt forms still reach the fast-save service through the Sila prefix. The rest of the code already uses Velrato names for the result and classification types. The receipt-related services are moving to the Velrato prefix, so the currency receipt form should call the fast-save service by its Velrato name. Its eligibility checks, row preparation and save dispatch should behave exactly as before. This keeps the form consistent and building against the renamed service.

FrmCurrencyEsal runs its fast-save path through SilaReceiptFastSave in four places. Enabled(ProgDr) gates eligibility. IsSafeNumberTable checks TblEsalNo before it goes into the request as NumberTable. TryNewRows builds esalRow and qaidHeaderRow from the connection string and falls back with "schema not cached" when it returns False. Save(saveRequest) is dispatched through FastSaveGate.Run. The result type it uses, VelratoReceiptFastSaveResult, already carries the Velrato prefix, so the caller references a mix of the two names.

I'll point each of those calls at VelratoReceiptFastSave and leave the arguments, the order of the checks and the fallback reason untouched. I won't add a Sila alias or forwarding shim. The sibling forms (FrmEsal, FrmEsalHajez) and the currency form's load code move their fast-save calls the same way, including WarmSchemas and the PartyLeafResolver assignment, which now goes through VelratoPartyLinkService. Keeping one name avoids two entry points drifting apart. Other Sila helpers stay as they are for now, such as SilaDocumentStateMark, SilaAccountQuickActions and SilaDimensionTags, because the rename covers only the services that are moving.

I'd still search the project for any leftover SilaReceiptFastSave references, since these forms may not be the only callers. The risk is at compile time rather than at runtime, and a build should catch any miss. A test should check three things for form types 19 and 20: the fast path is still taken when enabled, it still falls back when the charge grid has lines, and an unsafe number table still causes a fallback.